The local variable names in BigNumber's arithmetic and parsing code get in the way of reading it. In the division routine, the variable named like a remainder actually holds the quotient and the one named after the dividend holds the running remainder. Elsewhere generic names like bigint, temp, val, ret2, values, num and byte_pos say nothing about what they hold, and some divisions carry casts that add nothing. I want these internals renamed so each name says what the value is, with no change in behaviour or public surface.

Right now the addition operator, AddMagnitudes and Subtr all name their result bigint, which tells a reader nothing. The operator and AddMagnitudes produce a sum and Subtr produces a difference. In the multiplication loop the limb-by-limb product is called temp. In the long conversion the saved value used for the overflow check is ret2. In the string parser, values holds the string length, num holds the limb being built, and byte_pos, set to 1000, has nothing to do with bytes: it is the highest decimal place a four-digit limb can hold before the parser moves on to the next limb.

The worst case is Divide. bigint_rem starts at zero and has each estimate added to it, so it is the quotient. bigint_num1 starts as a copy of num1 and has estimate times divisor subtracted from it, so it is the remainder. val is the per-step estimate, and temp is that estimate times num2. Anyone checking the final selection between quotient and remainder, or the sign rule after it, has to work this out first. So I'll rename them to quotient, remainder, estimate and product, and the final value to result. I'll also update the comment that mentions val, since it would be wrong otherwise.

I'm keeping this to local renames only. I could restructure Divide or pull the carry handling into a helper, but that would mix a behavioural risk into what should be a change nobody needs to reason about. The class name, operators, limbs, Base and the method signatures all stay the same, so no callers are affected. The comments already explain the algorithms, and they read better once the names match them.

The one part that isn't purely a rename is dropping the (int) casts around product / Base and around ret.limbs[i2] / Base and ret.limbs[i2] % Base in the multiply carry pass. Those casts only do nothing if Base is an int constant and the limbs are ints. The results are stored back into int limbs without a cast in the unchanged lines, so that is probably the case, but I'll check Base's declaration before trusting it. If Base were wider, removing the cast would break compilation rather than silently change results, which at least makes any mistake obvious.

Edge cases to watch are the same ones the code already handles. A mixed-sign sum should take the sign of the larger magnitude. The parser keeps its behaviour with a leading '-', with leading zeros, and with "0" or "-0" ending as a single zero limb. It still clears the limbs on a non-digit. The long conversion keeps its overflow throw, and Divide still never returns a negative zero. With pure renames none of these paths change, but I'll make sure every occurrence in each method is renamed together, especially inside the while condition in Divide where product is assigned inline.

Since behaviour must not change, existing tests should pass as they are. I'd still want coverage for the spots most touched. Parsing "123456" should give limbs [3456, 12]. -7 + 3 should give -4, and a positive plus a larger negative should come out negative. Multiplication should include products of at least Base so the carry path runs. Division and modulus should be checked with every sign combination, including a zero result. Converting a value too large for a long should throw the overflow error.